The research view model for FSTEK detection has several confusing names and leftovers. The frequency column parameter of LoadDataDetection is spelled `tabFreq`, which reads like a typo next to `tagSNR`. The limit dialog variable is named as if it were a "set name" panel. There are unused out-variables, a flag named `isrun`, and anonymous `val1/val2/val3` locals. I want this cleaned up so the code reads clearly and consistently and is easier to maintain. Behaviour must stay exactly the same: same results, same dialogs, same restart logic.

LoadDataDetection takes two column names. It walks every row and, for each column, compares the column name to the frequency tag and to the SNR tag. The frequency parameter is called `tabFreq` and the SNR one `tagSNR`. The mismatch is almost certainly a typo, and it makes a reader wonder whether "tab" means something different here. Renaming it to `tagFreq` matches its sibling. Since it is a positional parameter, callers are unaffected unless they pass it by name. That is probably not the case, but I should search for named-argument uses of `tabFreq` to be sure.

ShowPanelSetLimitDetection creates a MessageLimitDetection and stores it in `panelSetName`. That name looks copied from a naming dialog and misleads about what the panel holds. `panelLimit` says what it is: the panel whose `Limit` we return. The cancel path still returns `(isRun, 0)`, and the success path still returns the panel's `Limit`.

In CheckIsRunAutoSet, GetValueCellDouble is called only to test whether the S_N cell holds a value. The `val3` it writes is never read. In the method that searches for the row matching CurrentFrequencyHF, the `val2` from the F_LF cell check is likewise never used. Both can become discards. That states the intent, "only the bool matters", and removes unused-variable noise. Evaluation order and the short-circuit on `!isFoundData` stay the same, so the clear-data question is still asked at most once.

UpdateAsync saves IsRun before calling StopAsync, rebuilds the list, and restarts only if the run was active. `isrun` is easy to confuse with the live `IsRun` property, which is false by the time we check it. Calling it `wasRunning` makes the snapshot semantics explicit. This matters because someone "simplifying" the check to IsRun would silently break the restart.

The method that takes measureSignalAndNoise and measureNoise passes three out-variables to CalculateValuesResearch and assigns them to ValueSignalAndNoise, ValueNoise and ValueSNR. Naming the outs `signalAndNoise`, `noise` and `snr` makes the mapping self-checking: a swapped assignment would stand out. I keep the order of the out parameters exactly as it is, because the rename relies on the existing positional meaning.

I considered a broader cleanup, such as extracting the column lookup in LoadDataDetection out of the per-row loop. That would change structure and deserves its own look, so I'm limiting this to renames and discards. Nothing else in the project should need to change besides confirming there are no named-argument callers. For testing, I would pin LoadDataDetection's output for a small DataTable with frequency and SNR columns and a given limit. I would also check that UpdateAsync restarts only when it was running beforehand. Both should behave identically before and after.